The IFC unit tests no longer build against the plugin. The view-type enum in IFCPlugin now has only the fabrication and coordination kinds, named kFabrication and kCoordination. The tests still refer to older member names such as COORDINATION_VIEW and DESIGN_TRANSFER_VIEW. Every test that exports a model should pick its view with the current names. Each test should still run the same export command it runs today, so the suites compile again and keep checking what they checked before.

In this test class, ExportCurrModel takes an IFCPlugin.ViewType that defaults to DESIGN_TRANSFER_VIEW. It turns the view into a command string: "IFCExport " for the design-transfer view and "IFCExportCV " for the coordination view. Two steps pass COORDINATION_VIEW explicitly. The plugin's export logic now branches on ViewType.kFabrication, and the new xunit tests use kCoordination and kFabrication. So the names used here have to change. Other test files use other old spellings (kCoordinationView, kReferenceView, CoordinationView, CoordinationViewWith2dProfile), and they need the same treatment. I am not adding aliases to the enum, because that would keep several names for just two views.

The mapping has to keep the command strings as they are. The default that produced "IFCExport " becomes kFabrication. COORDINATION_VIEW, which produced "IFCExportCV ", becomes kCoordination. The default branch stays as it is. I should still check that "IFCExport " really drives the fabrication path in the plugin and not something else. I also need to search the rest of the test project for any remaining old member names, because they will break the build. I am not changing what the tests assert. The import steps still have to find the same entities after export, and the empty project and building names still have to come back as non-empty defaults. The new export tests already pin the real difference between the views: fabrication wraps each main part in an IfcElementAssembly, and coordination produces none.